The FAQ delete and edit actions act on whatever FAQ ID the request carries. Someone signed in to one company and branch can remove or overwrite FAQ entries that belong to a different company or branch. Delete and update should only work on FAQs that belong to the current user's company and branch. Any other ID should be refused and leave the record untouched.

Right now the delete action passes the incoming ID straight to Por_Faq.DeletePor_Faq. The save action calls Por_Faq.UpdatePor_Faq(newRow) whenever Faq_ID is not "0". Neither looks at who owns the row. The current company and branch are kept in the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt reads. So before each delete or update I'll add a check that the FAQ appears among the current company and branch's FAQs. If it doesn't, I throw UnauthorizedAccessException inside the existing try. The existing catch probably turns that into the usual error message, but I still need to look at what it shows. Inserts (Faq_ID "0") get no check, since there is no existing row to own.

I'd rather not change the data layer just for this. So the check reuses the calls the listing probably already relies on: SelectAllPor_FaqCount(CompanyID, BranchID, null) to get the total, then SelectAllPor_Faq(1, count, …) to load them all in one page and scan for a matching Faq_ID. I'm assuming the first two arguments are page and page size, and I should confirm that. The scan costs more than a single keyed lookup, but FAQ lists are small. If the cookie is missing or a value is empty, the IDs stay 0 and probably match nothing, so the check fails closed. A count of zero returns false straight away.

Tests should pin down three things. Deleting or updating another branch's FAQ ID leaves it unchanged. The same actions on the user's own FAQ still succeed. A request with no cookie is refused.